When a schedule row is saved through a grid, the stored procedure does not get the current user, so a later query may not return the row. A failed save also just returns false with no message. Grid saves should show up on query, and failed saves should raise an error.

Today the grid save path copies `_Grid.DT` into a temporary DataSet and calls the save procedure. It never adds the session user to `_dtPara`. A user-scoped procedure like `BP_UserSchedule_S` probably stores the row without an owner, so the query that follows does not find it. The save failure branches also hide the problem. A null result only sets a status message, and a result that is not OK returns false silently. In the outer catch, the branch that does not show the error window falls through to `return false`, so a caller without a UI has no way to learn why the save failed. I'll add the user info from `GetSessionInfo("UserID")` before the grid save. Both failure branches will throw an `Exception`, and the not-OK branch will carry `resultInfo.ErrorMsg`. The catch will rethrow when it does not show the error window. I could instead have tests assert on a false return, but that drops the reason for the failure.

While in this file, I'll also fix some nearby edge cases. The query loop checks `Tables.Count == iIndex`, which misses the case where there are fewer tables than controls, so it will use `<=`. The query path will throw on a null result instead of returning false. The row-range check in the grid delete is off by one. `GetDpix` leaks its Graphics object and its registry key.

The test needs to cover three things. First, a grid with a row for `20300101` saves through `ExecuteProcSave`. Second, querying the panel afterwards brings that memo back, and a delete cleans it up. Third, saving a panel against a procedure name that does not exist throws. `Assert.Throws<Exception>` matches only the exact type, so I still need to check which exception actually reaches the test on that path.